BuyDecoration in the services layer works out the discounted trader price in three separate places: once to charge the player and again for each stats update. The price should be determined once, so the amount charged and the amount recorded in stats always match and the method is easier to read.

Today BuyDecoration branches on fromDecorationTrader to call SpendCurrency with either GetDecorationDiscountPrice(decoration) or decoration.CurrencyAmount. Then, in the "Coin" and "Gem" branches, it repeats the same ternary when calling UpdateStatsAction. So the discount is computed up to twice per purchase. If GetDecorationDiscountPrice depends on anything that can shift between calls, the charged amount and the logged amount could drift apart. Even if it never does, the duplication is easy to get wrong in later edits.

I'll compute a single local price with the ternary and pass it to both SpendCurrency and UpdateStatsAction. Declaring it as long probably fits the return types of GetDecorationDiscountPrice and CurrencyAmount, but I should check that neither returns a wider or incompatible type. The currency branches and the ownership update stay as they are. A test should buy a decoration through the trader and directly, for both Coin and Gem. It should assert that the spent currency equals the value passed to the matching stats key.